After every exterior damage marker is deleted, the body style dropdown on the exterior screen stays disabled, so the user cannot change the body style. The dropdown should lock only while active damage exists and unlock again once none is left.

Right now the exterior screen sets _ddBodyStyle.Enabled from AppraisalInstance.Instance.ExteriorConditionList.Count == 0. It does this in OnStart and again after a marker is added, just after BindTotalCost. Deleting a damage probably keeps the entry in ExteriorConditionList and only marks it inactive, so the count never returns to zero. The price drops to "$0", but the dropdown stays locked. The damage summary already lists active damages only, which fits that reading. The fix is to count what is actually on the picture: _exteriorSB.GetActiveConditions().Count == 0, in both places. I could filter the raw list inline instead, but the exterior screen already asks _exteriorSB for its active conditions, so reusing that keeps one definition of "active". I still need to check whether a delete goes through the same refresh path or whether only OnStart re-evaluates.

The interior screen follows the same pattern for _ddNoOfSeats with InteriorConditionList, so it gets the same change using _interiorSB. The UI test that deletes an exterior damage and then sees "$0" should also check that ddBodyStyle is no longer reported as disabled.